When the assist reacts to a character just typed, such as 【, it needs to write text at the caret. Sometimes that text should replace the typed character; sometimes, as with a closing 】, the caret should stay before it. Each case should be one undo step, and the edit should not set off the assist's own reaction to selection changes.

The Assist module has no single routine yet for putting a string at the caret in these two ways. Doing it inline at each call site would mean repeating the same set-up each time: IgnoreWindowselectchange and BusyComp so the selection-change handler and the completion logic stay out of it, UndoStart and UndoStop so Ctrl+Z removes the whole insertion at once, and 画面更新を停止する / 画面更新を開始する so the screen does not flicker. So I am writing one private helper that takes the text and two flags. The helper reads objSelect.End. When replacing, the range starts one character back and its text is overwritten. Then it sets the caret either at the start of the inserted text or just past it, using Len(Insertword). This follows the pattern of the edits in WordComplemention, such as 符号をセットする.

Edge cases matter here. With the caret at document position 0 and replacement on, the range start is -1. The Catch swallows that error. The restore calls and the flag resets sit outside the Try, so the flags are always reset even after an error. A test should check the final text and caret position for each of the four flag combinations. It should also check that one undo restores the original text, and that BusyComp and IgnoreWindowselectchange end up False. Call sites in the key handling probably still need to be wired to this helper.